The version helpers getNewVersion and getNewVersionClassic hold the lookup result in a temporary local only to return it on the next line. This is needless noise. Tidy them to return the lookup directly while keeping their behaviour identical, as part of a small readability cleanup.

Both helpers first check a condition and, if it holds, return AppModel.StaticConfig.ignoredVersionText. Otherwise they call AppController.getVersion with AppModel.StaticConfig.NEW_GUIDE_VER, a key ("plugin" or "pluginClassic") and the fallback "none". Each stores the result in a local named value and then returns it. The local is never read anywhere else, so it adds lines without adding meaning. I will return the call result directly. The arguments, the call order and the early return for ignored versions stay exactly as they are. I am not merging the two methods into one parameterised helper, because that would change their call surface and go beyond a cleanup.

The same tidy-up applies elsewhere. For example, the changelog fetch wraps JHttp.GetPage in redundant parentheses. Nothing else should need changes. A test only needs to confirm that each method still returns getVersion's result for its key and still returns the ignored text when that branch applies.